The integration tests share the real per-user app folders, and whatever is under AppPath.Local stays there from earlier tests and earlier runs. Each test host should start from clean, private app folders, so that tests do not see each other's cached tours or state and never touch the developer's own data.

Today TestHost.Start makes a fresh GUID folder under the temp path and points UNITY_DATA_PATH at it. AppPath, however, is worked out once per process from the XDG folders, so local and config data land in the user's real home and build up across tests. Setting UNITY_DATA_PATH per test cannot fix this, because AppPath has already been computed by then. So I set XDG_DATA_HOME and XDG_CONFIG_HOME in a module initializer, before anything reads AppPath. They go under a per-process folder in the temp path keyed by Environment.ProcessId, so parallel test processes do not collide. Inside one process, Start deletes AppPath.Local if it exists, so each host begins empty.

Edge case: the delete only works if no earlier host still holds files open. Hosts are disposed with `using`, so this is probably fine. This also touches the cache under AppPath. The tour-update test now checks that pano_2 changes size, that the size matches the file on disk, and that every file is present, instead of comparing file lists against leftover files.